The painting app's test suites each carry their own way of tapping the screen and getting into the painter. The drawing and cutting tests convert world points through the camera, the shell tests use a fixed pixel formula that is only right while the camera sits at x 0, and the scene script test types raw pixel strings. The copies have drifted apart, including different default waits. I want one shared way to tap at a world point and to open the painter from the menu, used by all three suites. Each test should keep the timing it has today.

Right now PaintDrawCutTests defines its own At, which turns a world point into a pixel with Camera.main.WorldToScreenPoint. Its Tap presses and releases at that pixel and then waits 0.5 seconds by default. It also has Find, Strokes, and an OpenPainter that taps the pippi pack at (-80, 40), waits 1.5, taps the first paper at (-80, 45), waits 2, and asserts Main.PAINT. PaintShellTests has near-copies of Find, Strokes and OpenPainter. Its Tap, though, builds the pixel as 568 + x·3.2, 320 + y·3.2, and its default wait is 1.5. SceneScriptTests taps "312 448" and "312 464" by hand with 2 seconds after each. Those are the same two menu points under the shell formula.

The real problem is duplication with quiet differences. The shell formula is only correct for a camera at x 0. That is fine in the shell tests today, but it breaks as soon as a test wants to tap after the camera has moved, the way the cutter glides it to the right. Converting through the camera works in every case, so the shared helper should keep the At approach and the shell tests should move onto it.

I'll put At, Tap, Find, Strokes and OpenPainter in a new static class, PaintUser, and pull it in with `using static PaintUser` in both test classes. Then they call the helpers unqualified and their call sites barely change. SceneScriptTests can simply call PaintUser.OpenPainter(). Inside that class there is no Main property, so OpenPainter reads Camera.main.GetComponent<Main>() directly. Drag stays in PaintDrawCutTests because only that suite drags. Each suite's Main property and other local helpers stay where they are.

The awkward part is the wait. The two suites disagree on the default, 0.5 against 1.5. Any shared default would silently change the timing of one whole suite, and those waits matter because the scenes animate between states. I'd rather drop the default and make every call name its wait. That means the draw and cut tests spell out 0.5 wherever they relied on the default, and the shell tests spell out 1.5. Calls that already passed 2 or 2.5 keep those values. It's noisier, but a reader sees the pause at each tap, and nobody can change a whole suite's timing by editing one shared default.

OpenPainter keeps 1.5 then 2 seconds, which is what both test classes already did. The one behaviour shift is in SceneScriptTests, where the first tap currently waits 2 seconds and will now wait 1.5. The shell tests already enter the painter with 1.5, so this is probably enough, but I'll keep it in mind if that test turns flaky. The tap points don't change: 312 and 448 are exactly -80 and 40 under the old formula, and 464 is 45. The shell suite's comment about what the camera sees at x 0 goes away, since the pixel is no longer computed from it.

The check is that every test in all three suites still passes unchanged in meaning. OpenPainter must still land in Main.PAINT from the menu. Shell taps like (-162, 85) and (80, -30) must still hit their buttons now that they go through the camera. The cutter tests, which tap after the camera glides, must keep working through the shared At. It's also worth confirming that nothing left in the two classes clashes with the imported static names Find, Strokes and Tap.